The Java class reference held by this custom-intercept binding type is never released when an instance is disposed. Disposing an instance should free that JNI global reference, so that creating and disposing many instances does not steadily grow the app's global reference table.

The binding class keeps a JNI class handle in `class_ref`, and elsewhere in the file local refs are cleaned up explicitly with `JNIEnv.DeleteLocalRef`. However, there is no `Dispose` override that deals with `class_ref`, so if it is a global reference it outlives the managed object. Android caps the number of global references, so long-running apps that churn through these objects risk exhausting that table. Whether `class_ref` is shared or static across instances, or set up per instance, still needs a look before I rely on per-instance cleanup.

I'll override `Dispose(bool disposing)` to delete the global ref when it's non-zero, zero the field so a second dispose doesn't double-delete, then call `base.Dispose(disposing)`. I do this regardless of `disposing`, since the native ref must go on finalizer paths too. A test should check that repeated create/dispose cycles don't increase the global ref count and that double dispose doesn't throw.